The constant that sets the short request deadline has a name that ties it to logout. Yet the same five-second limit also covers the local link publish and pull calls, and its own doc comment already says so. A reader who sees the logout name inside a poll or publish path may think it is a mistake, or may change it for logout alone and shorten the other calls without knowing. The name should describe what the value is for at every place it is used. Behaviour stays the same.

Right now `LogoutTimeoutSeconds` is a private const with the value 5. Its summary says it is the shorter deadline for logout and for the local link publish and pull calls, which run beside a local sign-out or a poll and should not hold it up. The value goes into `cts.CancelAfter` at three call sites. Each time it is applied to a `CancellationTokenSource` linked to the caller's `cancellationToken`, while the shared `HttpClient` keeps an infinite timeout. Two of those sites post a JSON body and read the full response. The third sends a bearer-token request and stops its loop on 401 and 403. So the name covers only one of the three uses, and the comment has to make up for it.

I plan to rename it to `ShortTimeoutSeconds` and leave the value, the comment and every call site's behaviour as they are. One option is to split it into a separate constant per call. That would let the values drift apart for no reason, and the comment already treats these calls as one group sharing one budget. Another option is to move the value into configuration, but nothing here asks for that. Since the constant is private, the rename should stay inside this class. Still, I should search the rest of the project for any text or reflection that refers to the old name, even though no other file is being touched.

This is a pure rename, so runtime behaviour should not change. There is nothing new to unit-test. If tests already exist for the short-deadline paths, they should still see a cancellation after the same five seconds, and the caller's own token should still cancel early through the linked source. The build passing is the main check.